The language view lets users pick an editing language from a combo box, but there is no matching combo box for the reference project language. Users who want to compare texts against another language cannot choose it from the view. We want a reference language selector that shows the current reference language, updates it when a language is picked, and has its own help key and tooltip.

The combo boxes in the language view are driven by implementations of ILanguageComboBoxAdapter. An adapter decides which language to preselect from LanguageViewData, what happens when a language is picked, whether an item is selected for a given Action, and which help key and help text to show. There is an editing-language adapter, and a toolbar variant derives from it, but nothing binds a combo box to LanguageViewData.ReferenceLanguage. So I write a small adapter of the same shape instead of adding mode flags to the editing one. It returns ReferenceLanguage as the language to select and sets it from the chosen CultureInfoX's Name. It selects items only for Action.ReferenceLanguage. The help key is its own, and the tooltip comes from the snap-in resource manager with an English fallback. The methods are virtual so a toolbar variant can override them, the way the editing one does.

The combo box creation code probably still needs to use this adapter. I should check that Action.ReferenceLanguage exists and that the resource key "TooltipReferenceLanguage" is defined. Tests should check that picking a culture writes its Name into ReferenceLanguage, that ShouldSelectItem is true only for ReferenceLanguage, and that the tooltip falls back when the resource is missing.